Module compilation dates are read as seconds since the Unix epoch, but the displayed local time can be off, typically by an hour for builds made during daylight saving time. Each date should show the correct local time for the moment it was compiled.

Today each of the 17 compilation dates starts from new DateTime(1970, 1, 1), which has Unspecified kind. ToLocalTime treats that as UTC and shifts it by the local offset in force on 1 January 1970. Only after that are the stored seconds added. So every date gets the 1970 offset, not the offset of the compilation date. Any date in daylight saving time, or after the zone's rules changed, is wrong by the difference between the two offsets.

The better order is to add the seconds to an epoch marked DateTimeKind.Utc and convert the resulting instant with ToLocalTime. Then the runtime applies the offset for that particular date, and the result carries Local kind. Merely marking the epoch as UTC, without moving the conversion after AddSeconds, would still use the 1970 offset.

The log date setter probably needs a matching look so that writing a date stays consistent with how it is read back, whatever the value's Kind. A test should run under a zone with daylight saving time and check that a summer timestamp and a winter timestamp each decode to the right local wall-clock time. It should also check that the zero value maps to the UTC epoch instant.